While a levitating stone is active over the line, it turns and gets pushed several times in a single frame. That makes its movement faster and less even than intended, and it depends on how many GUI events happen to arrive. The stone's per-frame work in OnGUI should happen exactly once per rendered frame.

Unity calls OnGUI once for every GUI event, such as Layout, Repaint and input events, so one rendered frame can trigger it several times. LevitateStone's OnGUI does more than draw. When GLOBAL.overLine and GLOBAL.elevation are true and the object is tagged ActiveStone, it sets the StoneFunctionButton texture and goes on to turn and push the stone. Each extra event in a frame therefore repeats that work. ExplosiveStone has the same problem with its fuse and gets the same treatment alongside this.

I'll keep an int field holding the last Time.frameCount seen. OnGUI returns straight away if the value already matches, and otherwise stores it and runs. Moving the logic into Update would be cleaner, but it would shift all of this GUI-coupled code. A frame guard is small and matches the fuse fix. The guard sits ahead of the overLine check in OnGUI, so the button texture also updates only on the first event of each frame. That looks harmless, but it's worth confirming that nothing in the method draws per event. A test should check that one frame with several GUI events produces exactly one turn and push.